The advanced machine settings component no longer builds against the updated shared types. The machine status enum and the Button_Verify popover position values have been renamed. The component needs to compile again and keep its behaviour: when the machine is already connected, the confirm-before-saving button should still appear, with its popover above it.

In this component the submit area always renders a cancel button. It then checks whether MachineService.Status is greater than the connecting state. If it is, it renders a Button_Verify whose popover sits at the top and warns that the machine is already connected. The code still refers to MachineConnectionStatus.Connecting and Button_Verify.PopoverPosition.Top. Both have been renamed in the shared code. Other pages now use MachineStatus and PopoverPosition.topCenter, so this file no longer compiles.

The fix is to point the code at the new names, MachineStatus.Connecting and PopoverPosition.topCenter. The logic stays as it is, and I do not add any local aliases. One thing still needs a look. The check uses "greater than", so it depends on the order of values in MachineStatus. I should confirm that the states meaning "connected" still come after Connecting; otherwise the warning could show in the wrong case. A test should check that the verify button appears when the status is above Connecting and does not appear at Connecting or below.